The combo position screens do not refresh a row when a pushed change for that position comes in. Update on ComboPositionInfoModel does nothing, so the grid keeps showing stale available, current and held quantities. Pushed quantity changes should show up on the existing row.

Right now ComboPositionInfoModel is a plain class with auto-properties, and its Update(newPosition) has an empty body. Whatever calls Update on a push leaves the row exactly as it was. That is why the quantities go stale. Even if the values were copied over, nothing would tell the bound grid that they changed.

I'll have the model derive from Prism's BindableBase. Update will copy available_qty, curr_qty and hold_qty from the incoming position. Those are the quantities a push changes; the identity fields like stock_code and row_id stay put, because it is the same row. After copying, I raise OnPropertyChanged with an empty name so every binding on the row refreshes at once. The other way would be to turn each property into a backing-field SetProperty property, the way T0SourceSumModel is being reworked. But that means rewriting the dynamic fields too, and the grid only needs one notification after a push. A test should check that after Update the row carries the new quantities and a PropertyChanged event fires.